Uploading banquet data (booking log, instructions, order master, order master log) from a branch to the central server can touch rows that belong to other branches. The staging tables on the server are shared by all branches. When two branches sync at the same time, or one leaves rows behind, one branch's run applies the other's staged rows and counts them. That inflated count then decides whether this branch's local rows get flagged as uploaded. Each branch's upload should apply and count only its own staged rows, so the success check is accurate.

Each banquet table is synced the same way. Rows go into a shared staging table such as Z_Temp_Banquet_BookingLog or Z_Temp_Banquet_OrderMaster. An UPDATE then joins the real table to staging on the record key plus BranchId, and an INSERT ... SELECT copies staged rows whose (key, BranchId) pair is missing on the server. Both ExecuteNonQuery results are added into flgExist. The comments make clear that this total is meant to come to exactly one per staged row for this branch. That is why the UPDATE runs before the INSERT: otherwise a new row would be counted twice.

Neither statement limits itself to the current branch. The join condition d1.BranchId=d2.BranchId only pairs a staged row with the server row of its own branch. It says nothing about which branch is running the sync. If another branch has rows sitting in the same staging table, this run updates or inserts them too, and adds them to flgExist. The staging tables are shared by every branch, and other branches' runs can overlap with this one or leave rows behind after failing part way. So the count stops meaning "my rows", and the check that uses it can pass or fail for the wrong reasons. It can also write another branch's half-staged data to the server before that branch has finished its own upload.

The fix is to add one more condition to both statements: the staged row's BranchId must equal the current branch. In the UPDATE it goes on d2 as a WHERE clause. The join already ties d1 to d2's branch, so filtering d2 is enough. In the INSERT it goes on tb, ahead of the existing NOT EXISTS. I am passing the branch as @BranchId rather than building it into the SQL text. That keeps the command text the same for every branch and matches how the other sync routines are being changed. I considered two alternatives. Clearing the whole staging table before each run would wipe rows another branch is in the middle of uploading. Giving each branch its own staging table is a much larger schema change. Since the tables already carry BranchId and the code already treats (key, BranchId) as a record's identity, filtering on it is the smallest correct step.

The statements now depend on cmdServerAll carrying a @BranchId parameter. I need to check that it is set on that command before these statements run in every one of the four blocks. The staging cleanup described as "for this branch" probably already uses it, but if not, I have to add it once per command, not once per statement. Adding it per statement would throw a duplicate-parameter error. The same pattern appears in the other sync routines: AgentMaster, Banquet_Bill, Banquet_Req and DeptOpeningStock. Those need the same two filters and, where missing, the parameter.

Edge cases. If BranchId is null or empty, the filter matches nothing, so flgExist ends at zero. The run should then be treated as not uploaded rather than silently succeeding. Stale rows for this branch left by a failed run are still included. The existing cleanup step at the start is what handles those, and I am not changing it.

A test should stage rows for two different BranchIds in the same staging table and run one branch's sync. It should then check three things: only that branch's server rows change, the other branch's staged rows remain untouched and uninserted, and flgExist equals exactly the number of rows this branch staged, whether they were new or existing.